The feature-rule hooks that run before and after inserts and updates are becoming set-based, so that bulk operations can run the rules once for many features instead of once per feature. This file still calls them one feature at a time: on plain inserts, on updates, and on label inserts. It needs to keep compiling and keep firing the rules at the same points, with the same cancel and commit behaviour. It also carries imports it no longer uses, and one unit conversion call relies on an extension form that should no longer be used from here.

Right now the single-row insert path raises OnInserting. If that is not cancelled, it calls OnFRuleBeforeInsert with the same event args, then InsertRow. Only after OnInserted and OnFRuleAfterInsert does it commit, so an exception in either leaves the insert uncommitted. The update path has the same shape with OnUpdating, OnFRuleBeforeUpdate, UpdateRow, OnUpdated and OnFRuleAfterUpdate. The label insert path runs the before-insert rules on the prepared label feature's args, and after writing it raises OnLabelInserted and then the after-insert rules. Every one of these rule calls passes a single args object.

The rule hooks are moving to accept a sequence of event args, so a batch can be handed over in one call. That is the root of the work here. The single-feature callers no longer match the signature. The smallest correct adaptation is to wrap each args object in a one-element array at each of the six call sites and keep everything around them as it is. I considered keeping single-item overloads of the hooks so this file would not change. I'd rather not: two entry points into the rule machinery would let the single and batch paths drift apart. With one entry point, a rule implementation sees the same input shape whichever way it is reached.

The important edge case is cancellation. After OnFRuleBeforeInsert and OnFRuleBeforeUpdate, the code checks e.Cancel on the same args object before calling InsertRow or UpdateRow. Since the array holds the very instance that is checked afterwards, a rule that sets Cancel on the array's element still stops the write. I must not build a copy of the args for the array. The label path needs the same care: args2 stays null when there is no label class. The array is built only inside the branch where args2 was just created, so no array with a null element reaches the rules. The after-insert call for labels uses the freshly built e, so it is fine too.

The orientation conversion currently calls ToAzimuth as an extension on the double. It takes the connection's angle unit and a PI / 2 offset, and NaN passes through unchanged. I want to call it through the static Conversion helper with the same arguments, so the behaviour is identical. That lets me drop the import of Autodesk.Map.IM.Data.Extensions. While I'm in the header, I'll remove the other imports nothing in this file references anymore: BindFilter, IfxFid, the rules and data-integrity namespaces and their exceptions, the job exceptions, the SQL helpers, the metadata services and Mapstore2000. I'll also add an alias that pins EqualityComparers to the collections namespace, probably because another imported namespace exposes the same name and the bare reference would become ambiguous.

Beyond this file, the rule hook definitions themselves change signature, and any other caller still passing a single args needs the same wrapping. I'll need to search the rest of the data layer and any derived classes that override these hooks. Overrides probably have to iterate the sequence now, and one that only looks at the first element would silently lose features in a batch.

A test should insert a feature through a class with before- and after-insert rules. It should assert that each rule fires exactly once, with a one-element sequence holding that feature. It should check that a rule which sets Cancel prevents the row write and raises the cancelled event. It should also check that an exception from an after rule leaves nothing committed. The same checks apply to update and to label insertion, plus a label case where no label class exists. Finally, the orientation test should confirm that NaN still comes through unchanged and a given angle still comes out as the same azimuth.